Exporting entity data and running aggregate queries through the GraphQL service fails today: the handlers and services they depend on are never wired into the service container, so resolving them at runtime breaks. The export and aggregate paths should resolve and work like the other generic query and command handlers, so users can actually run them.

The container extension registers the data service client, GenericMongoQueryHandler and the generic insert, delete and update handlers as singletons, but nothing for aggregation or export. ExportEntityDataCommandHandler now takes an IEntityExportService, the usual Redis, Mongo, push-notification and security-context dependencies, and an EntityExportCommandValidator, which it runs before doing anything. None of those new pieces are in the container, so resolution would fail. I'll register AggregateQueryHandler, ExportEntityDataCommandHandler and EntityExportCommandValidator as concrete singletons, matching how the generic handlers are registered, and bind IEntityExportService to EntityExportService and IEntityMetaDataProvider to PdsEntityMetaDataProvider. That needs the MetaDataContracts and EntityBasedMetaData namespaces imported.

Singleton lifetime matches the neighbours. EntityExportService only holds IConfiguration, so it is fine as a singleton. The validator and metadata provider probably carry no per-request state, but that still needs a look. So do the Redis, push-notification and security-context services: they must be registered somewhere, or the handler still won't resolve. EntityExportService reads ExportDirectory from configuration, so that setting has to exist. A test should build the service provider and resolve the export handler, the aggregate handler and both interfaces without error.